Subscriber messages whose element is named DistanceChanged never reach their handler, so distance-change notifications are silently dropped. The lookup upper-cases element names, but this one handler is registered under a mixed-case key. Distance-changed events should be dispatched like every other subscribed message, whatever the case of the incoming element name.

The subscriber parses the second frame of each message and looks up `reader.Name.ToUpper()` in `_subscribeCallbackHandlers`. Most keys, such as "THEME", "VISIBLE_ROW_KEYS" and "SECTIONPAGECHANGED", are upper case, so they match. "DistanceChanged" is the exception. An upper-cased element name can never equal it, so `DistanceChangedHandler` is unreachable. The existing comment even describes this trap instead of fixing it.

I could make the dictionary case-insensitive, or stop upper-casing the name. But every other key already follows the upper-case convention, and changing the lookup could affect keys I haven't checked. The smallest consistent fix is to register the key as "DISTANCECHANGED". I'll also rewrite the comment to state the convention that all keys are upper case, not warn about mixed-case keys. It's worth checking elsewhere in the project whether anything else registers handlers into this dictionary with mixed case. A test should publish a message with a DistanceChanged element, and ideally a differently cased variant too, and assert that `DistanceChangedHandler` runs.